After the simulation reads the mean utilities from the CSV file it has just written ("meanbeta.csv"), the rest of the method no longer runs in the caller's context. The work that follows should keep running in the same context the method started in, so it behaves correctly.

The method awaits `GetUtilitiesAsync` on a `CsvFileAggregateUtilitiesProvider` built from `strMeanUtilsFile` with `ConfigureAwait(false)`. That tells the awaiter not to resume on the captured synchronization context. Everything after it, starting with assigning `dblMeanUtils` and the following `try` block, may therefore run on a thread-pool thread. The code after this point probably touches state or objects that expect the original context. That could be progress reporting, UI-bound objects, or context-affine members of the enclosing class. I still need to check what the `try` block does.

I will drop `ConfigureAwait(false)` for this one await so the continuation goes back to the caller's context. Adding manual marshalling later in the method would spread the fix around, so I prefer this. When there is no synchronization context, behaviour does not change. One risk needs a look: if any caller blocks on this method synchronously from a single-threaded context, capturing that context could deadlock. A test should check that the code after the load runs on the captured context.